After tapping through the story thief title loading page, the loading indicator can come back. This happens when the popup check in the per-frame update runs during the short delay before the next step. Sometimes a stop call is also made when nothing is showing. Once the tap has been handled, the loading display should stay off.

Right now the per-frame update looks for a csPopup. If a popup exists while _isShowLoading is true, it calls StopLoading, clears the flag and calls changeLayer(false). If no popup exists while the flag is false, it calls DrawLoading and sets the flag. The tap-handling coroutine waits 0.15 seconds and then calls StopLoading on its own, without touching _isShowLoading. So the update loop still thinks loading is showing. If the popup state changes during or after that wait, the loop can redraw the loading image in the middle of the transition. The coroutine also stops loading even when the toggle logic has already stopped it.

I am adding a flag for the shutdown state. The coroutine sets it just before it stops loading, and both branches of the update check it and do nothing once it is set. The coroutine then calls StopLoading only when _isShowLoading is true, and clears the flag afterward, so the state stays consistent. I am not disabling the component here, because later code in the coroutine may still need it. A test should check that no DrawLoading happens after the tap, and that StopLoading is called at most once.